The base control class for collection and mask options exposes a public `AllowedValues` property and raises a change notification every time an allowed value is added or removed. Nothing needs that public surface or those notifications. It should be trimmed so the class exposes only what is actually used.

Today the class keeps `_allowedValues` as a set and publishes it through the public `AllowedValues` enumerable. `AddAllowedValue` and `RemoveAllowedValue` return false when the set does not change. When it does change, they call `OnPropertyChanged(nameof(AllowedValues))` and return true. This belongs to a wider cleanup of unused members, like the setters and methods being dropped from the configuration provider and filter interfaces. I plan to delete the property and have both helpers simply return the result of the set's Add or Remove. The boolean contract stays the same, so subclasses that branch on it keep working.

Before doing this I need to check the whole project for any binding, view or subclass that reads `AllowedValues` or listens for its property name. A XAML binding would fail quietly rather than at compile time, so that check matters most. A test should pin down that a duplicate add returns false, a missing remove returns false, and successful calls return true.